Two behaviours of the movement screen have no test coverage today. The first is the solver options view, which should show the iterations and errors of each animation step. The second is driving a slider-crank from its slider rather than its crank. Both break silently: a wrong number of plotted steps, or a slider that drifts off its guide or stretches the coupler, would go unnoticed. I want tests that open the solver options after an animation and check the per-step chart. I also want tests that build a slider-crank, drive the slider through a short stroke and check that the linkage follows correctly.

The existing four-bar test already builds a mechanism, auto-configures the actuator through `n_auto_Return`, and asserts that the `Reproductor` has more than 10 steps. It then checks lengths at intermediate positions. Nothing looks at the solver options tool `t_opciones`, although that panel is the only place a user sees how the solver converged at each step. I will add a check right after the step count is known. Selecting the tool through `GeoTests.Herramienta` must make `panel_opciones_alg` visible. The chart inside `graf_ite` must hold `rep.Max + 1` points in its first series, one per position from 0 to `Max`. Off-by-one mistakes are the likely failure here, so I pin the exact count rather than "at least some points".

To reach the chart I need the private `grafico` field of the `Graf` control, read through `Ui.Campo` with the full `System.Windows.Forms.DataVisualization.Charting.Chart` type. That avoids adding a using directive for a single line. Reading the series directly is fragile if the graph later adds more series. `Series[0]` is probably the iteration series, but I should confirm that in `Graf` before relying on it.

The second gap is a slider-crank driven by its slider. That is a different path from the crank-driven cases, because the input is a prismatic pair and the crank angle is solved for. I build it in a fresh test named `Biela_manivela_movida_por_su_deslizadera`. The crank runs from point 0 at the origin to point 1 at (0,1). Fixed guide points sit at (-1,0) and (6,0). The guide element is created by clicking 2, 3, 3, with the repeated click presumably closing the element. The slider, point 4 at (3,0), is placed on that line through `Pto1 = 2, Pto2 = 3`. The chain runs through 0, 1, 4. After `t_geom_auto_Click` I assert that point 4 became `Par.PR` and that the mobility label reads 1. Otherwise the later movement assertions would be meaningless.

In the movement view I apply the slider actuator `t_acc_desliz` to point 4. In `Control_fun` I switch to initial/final values and set `n_s1` to `n_s0 - 0.5`, then configure. The stroke has to be one the linkage can actually follow. The coupler is √10 and the crank is 1, so the slider can sit anywhere between about 2.16 and 4.16 from the crank pivot. A 0.5 pull from 3 to 2.5 stays well inside that range, and the crank never reaches a dead point during the stroke. A larger stroke could legitimately fail and would test the error path instead.

The test checks that `rep.Max` equals `control.Pasos`, so every configured step was solved, and that `mensaje_error` stays hidden. It then jumps to the last position. There the slider must have y = 0, meaning it stays on the guide. Its x must be 2.5. The coupler must keep the length measured before the move, and the crank must keep length 1. Comparing against a length captured at runtime, and not a hard-coded √10, keeps the test honest if auto-positioning nudges the points.

No production code changes here, so these tests document behaviour I expect to already work. If either fails, the cause lies in the solver or chart code and needs investigating there. Both tests run under `Ui.Run` and close the `Principal` at the end, like the others in this class.